The assignment service's call that saves service photos no longer fits the reworked photo-saving helper, whose parameters now follow the naming used when saving issue images. Photos taken while completing an assignment must still be saved under the assignment date, service number and operation description.

Right now the assignment service calls ServiceImages.SavePhotosAsync with named arguments: assignmentDate, serviceNumber, operationDescription, serviceNote (empty) and serviceImages. The helper's parameters are being renamed to match the issue-image path, so these names no longer bind. That path saves photos under a "state name|services description" title and takes an operationIds dictionary. I map each value across. _assignmentDate goes to date, serviceNumber to parentServiceNumber, and operationDescription to completedServicesTitle. The empty note goes to state, still empty. serviceImages goes to operationIds. I still need to check that serviceImages has the type operationIds expects, probably Dictionary<Guid, string>.

I keep named arguments instead of switching to positional ones. Several parameters are plain strings, so names guard against quietly swapping the parent service number and the title. The returned tuple is still deconstructed into imageSaveResult and savedFileNames, and the code after the call stays the same. Any other caller of SavePhotosAsync probably needs the same renaming, so I need to look at each one. A test should pin down that a save with an empty state still produces files under the expected service number and title. It should also check that the file names it returns are the ones the later operation-building code uses.